The grid control's loop variables still carry numbered placeholder names such as tmpColumn1 and tmpArb1. In the arb-matching loop, tmpArb1 sits right beside tmpArb, so a reader can easily mix up the tracked arb with the incoming one. I'd like these variables renamed so each name says what it holds: a fixed column, a tracked arb, or the current column. Behaviour must not change at all.

Three loops rely on numbered names. The constructor loop over Columns fills dctColumnProperties with tmpColumn1. The match loop walks dctArbRows.Keys with tmpArb1 and compares its EventBetSignature to that of tmpArb, the incoming arb. The cell-building loop reads Columns[intCounter] into another tmpColumn1. The name that hurts most is tmpArb1 next to tmpArb, because one typo swaps the arb being tracked for the arb being matched. I'll use tmpTrackedArb, which also fits the comment there about scanning tracked arbs. The constructor variable becomes tmpFixedColumn, since the comment says the dictionary holds exactly the columns added before ColumnAdded is hooked. The indexed loop only needs tmpColumn.

This is a pure rename, so I'll leave the logic alone: the signature comparison, the break on the first match, and the reflection lookup all stay the same. Each variable is local to its own loop, so nothing outside those blocks has to change. Before I settle on the new names, I still need to check that none of them shadows or collides with another local in the enclosing methods, especially tmpColumn in the method that builds rows. A new test adds little. The existing behaviour checks are enough: an incoming arb that is a different object with the same signature still finds its row, and cells still fill from the mapped properties.